On the text tab, clicking one of the generated alignment buttons only highlights that button. The selected caption keeps its old alignment and the preview does not redraw. The alignment button should behave like the other caption settings: clicking it should realign the selected caption and refresh the output.

Today Config.AlignButtonClick only calls ProjectStorage.SelectRadioByTag on the button's parent, so every generated align button, in any group, just moves the radio selection. Nothing writes the choice into the caption's _Align, and nothing redraws. I want the behaviour limited to the text tab's group, so I check button.Parent against Form1.AdjustmentsGroup. Buttons in other groups keep doing only the selection. I'd also call Form1._texty() so the redraw follows the same path as the other caption settings. The caption is Texty(QueueList.SelectedIndex + 1), but only when QueueList has items, because an empty list has nothing to index. The button's Tag casts to Form1._text_align.

The test runs the first step of form.inicializace, which builds the buttons and then throws on the hidden string. It sets a MiddleCenter caption "WWWW", runs form.nacti_lvTexty while answering the dialog with Nothing, and presses the radio whose text is "I". It then checks that yellow pixels land in the lower-right rectangle and none in the upper-left one. That pins down that the click really moves the rendered caption.